This part of the partial class Module1 does not build against the declarations the rest of the class provides. The FilePosition initializers treat the bad-offset value as a field, but it is reached through an accessor. The cached facet resets assign integer zero to pointer-typed statics. One reset names a lock field by the wrong name. The module-handle helper depends on a type that is not there. The substring helper calls a routine that is not there. The file should compile with every behaviour unchanged.

Each of the six FilePosition initializers, the narrow, wide and unsigned variants with and without state, stores the bad-offset sentinel into the first int of the position. It writes a zero long at offset 8 and a zero int at offset 16, then returns the pointer. They read the sentinel by dereferencing BadOffset directly. The sentinel is probably exposed through a function that returns a pointer, so I need to dereference the result of BadOffFunc() and not a field. The value stored is the same, and only the way it is reached changes. The two zero writes and the return stay exactly as they are.

The many small reset helpers in this file set CachedLocaleFacet and CachedCtypeFacet to 0. They include ResetBlockCounter, ResetFileCounter, and the B through F copies. Those statics appear to be pointer-typed, because the other files being aligned with this one now assign null to the same two fields. Assigning an int literal to a pointer does not compile in C#. null is the natural fix, and it means exactly what the zero meant, a cleared cache. I could cast 0 to a pointer instead, but that would be noisier and would disagree with the sibling files.

ResetLockCounter clears a field called CachedLockFacet, and its comment says nothing else in this file writes it. That field is probably declared elsewhere under the name bly. The name is unclear, but renaming the declaration is a wider change than this file needs, so I point the reset at bly and set it to null. I also update the summary so the comment names the field actually being cleared. Another file is moving to that field's naming, writing cyg rather than Counter, so referring to the declared name here is consistent.

GetCurrentModuleHandle takes the module handle from typeof(ModuleSupport.ThisModule). Its summary says tokens passed to ResolveMethodPointer are resolved in the module that defines that type. Module1 is declared in this assembly and is the class this method lives in, so typeof(Module1).Module gives the same module. I would rather do that than introduce a placeholder type just to carry a handle. The doc comment should name Module1 so it stays accurate. FindSubstring forwards to strstr2, which probably does not exist; strstr is the intended routine, with the same two-pointer signature and return. I update its comment too. The sibling file doing the same for FindLastChar, which now calls strrchr, supports this.

I am leaving the rest of the file alone, including the other helpers and the field layouts. This is a pure reference fix, and none of the edited methods change their arithmetic, offsets or return values. I still need to confirm that bly really is a pointer type, because null would not compile against an integer field. I also need to confirm that BadOffFunc returns an int pointer, since the cast target is int. Other reset helpers in further files touch the same facets, and those should all agree on null.

For tests, one should check that each FilePosition initializer writes the sentinel from BadOffFunc into the first int and zeros at offsets 8 and 16. Another should check that every reset helper leaves its field null afterwards, including ResetLockCounter with bly. A third should check that GetCurrentModuleHandle equals the handle of Module1's module. Finally, FindSubstring should return the same pointer strstr would for a present and an absent substring.